When the advanced trigger options panel is opened, closed and opened again, choosing a trigger type such as Window in the reopened panel can make GTK log critical warnings. The panel's views are disposed on close, but the same view model comes back on reopen. Choosing a type in a reopened panel should work without any GTK critical. We want a regression test that shows this stays fixed.

Closing the options panel disposes its views, but reopening it with the same TriggerOptionsPanelViewModel reuses that view model. My guess is that something still tied to the old, disposed widgets reacts when TriggerTypeVM changes. When a choice's SelectTriggerTypeCommand runs, GTK then gets calls on dead widgets and logs criticals. I still need to check exactly which binding or handler does this before I trust any fix. Whatever the fix is, I want a test that reproduces the user's steps through real events, not by calling the service directly.

The test drives the summary EventBox named "AdvancedTriggerOptionsButton" with three left-button releases: open, close, open. It then takes the current view model from OptionsPanelService.Instance and executes the Window choice's command. While the command runs and MainWindowRun.Pump drains pending work, a GLib log handler on the "Gtk" domain at Critical level collects messages. The handler is removed in a finally block so a failing test does not leave it installed for later tests in the Gtk collection. The assertion is simply that nothing was collected. A crash is not the only failure, since these criticals show up in the log rather than as exceptions.

To send a real button event I need the SendLeftButton helper. Today it is a private method in MainWindowToolbarTests. I am moving it into MainWindowRun as a public static method and removing it from the toolbar tests, along with their now-unused InteropServices import. The helper writes fields into GdkEventButton at fixed x86-64 offsets, and that limitation comes with it.